Across the SELLAZO geometry and drawing classes, many small methods follow the same pattern. They compute a value, store it in a throwaway local (tmp, wynik, tmpPolygon and similar), and return or pass that local on the very next line. The extra names make the code longer and noisier without saying anything the expression itself doesn't. The goal is to tidy these spots so each value is returned or passed directly, with no change to behaviour or to any public signature.

In this file the canvas clean-up switch handles Polygon, Polyline, Line, Label, Luk and Circle. Each case casts el.OBJ into a named local such as tmpPolygon or tmpEllips, then hands that local to myCanvas.Children.Remove. FindById stores the result of ListaObiektow.Find in wynik and returns it. None of these locals is read again, so they only add lines. The same pattern appears in the point-list lookups and in the PRIVERIOPunkt and PRIVERIOWektor3D operators. Rotacja goes further: it builds a new PRIVERIOPunkt and then overwrites it with the result of GeometryTools.Polar, so that first allocation is wasted.

I'm keeping the explicit casts inside the Remove calls instead of passing el.OBJ uncast or merging the switch cases. The casts keep today's behaviour. If OBJ doesn't match its type tag, the cast still throws exactly as before. Dropping or merging them would quietly change that. For the same reason I'm not touching the null-returning semantics of Find. FindById still returns null when no ID matches and the first match when IDs repeat, and the existing comments stay true.

Each new expression is the same expression the local held, so the order of evaluation and the results don't change. Rotacja still sets Z, Id and the other fields on the Polar result afterwards. Existing tests should pass unchanged. Worth pinning down if they're missing: FindById returning null for an unknown ID, the cross product (1,0,0)^(0,1,0) giving (0,0,1), and the screen-point transform where X=2.5, mnoznik=10 and punktZeroX=100 give 125.